When a native composition state has no coupling pairs or desktop train removals, saving it still writes those lists as empty arrays. The doc comment promises that empty pair and removal lists are left out, so that older records without these fields match newly written ones. Writing should omit both lists whenever they are empty or unset.

The serializer options on NativeCompositionState are strict: numbers are strict, unmapped members are disallowed, and MaxDepth is 8. Nothing in them tells the writer to skip the ImmutableArray<NativeCouplingPair> and ImmutableArray<NativeDesktopTrainRemoval> properties, so they are probably written as empty arrays. That contradicts the doc comment. A plain ignore-when-default condition won't do it, because an empty but initialized ImmutableArray is not the default value. A default ImmutableArray would also be awkward to write as it stands.

I'll attach a DefaultJsonTypeInfoResolver with a modifier to the existing options. The modifier returns early for any type other than NativeCompositionState. For that type it matches properties by their exact type and sets ShouldSerialize to write only when the value is not IsDefaultOrEmpty. Matching on type rather than property name keeps the check working if a property is renamed. Reading is unaffected: a missing property still has to deserialize to a usable value, and that probably needs a check. Tests should cover three cases. An empty state writes neither key. A non-empty state writes both lists and round-trips. JSON without the keys still loads under the disallow-unmapped setting.